Level setup gets two things wrong. It reads the interface language straight from a saved preference instead of from the language manager the rest of the game uses. It also never gives the first level its intended one-heart-short starting health, because it compares against a level name that never matches.

Right now, when levelGlobals sets up a level, it fills currentLang from PlayerPrefs.GetInt("cl", 0). Other code, such as the lodManager language handling the tests exercise, asks langManager.getLangID(). These two sources can disagree, for example when no preference has been saved yet or when the manager works out the language some other way. I want a single source of truth, so levelGlobals should call langManager.getLangID() too. I won't copy whatever default or lookup it uses into this file.

The starting-health tweak compares LevelIndexManager.loadedLevelName against "First Spankos" with a space. The loaded name probably uses an underscore, so the branch that sets health to maxHealth - 1 never runs. The fix is to compare against "First_Spankos". I should check that the other places that compare level names use the same form. A test should pin down three things: starting health on First_Spankos is maxHealth - 1, other levels start at full maxHealth, and currentLang equals langManager.getLangID().